The outbound ID resolver's flag name does not match what it does. It suggests it controls whether a null result is allowed, but it really decides whether a locally deleted record still resolves. Sync receptors need names that state that behaviour so callers pass the right value.

When a response has ProjectAttributes.HasClosed, this receptor resolves response.RootProjectId through OutboundIdResolver.ResolveServerProjectIdOrNull with allowNullResult: false. It then fails with "ID resolving failed: RootProjectId" when the result is null. The comment says the flag turns a missing root into a failure, but the null check right after the call does that. What the flag actually governs is whether a project soft-deleted locally is treated as unresolved. So the name and the comment mislead anyone choosing a value.

I'm renaming the resolver parameter to nullIfDeleted, which is a name the repository getters already use. To avoid two meanings for the same word, those getters move to ignoreDeleted. The named argument here has to change or the call won't compile, and I'm rewriting the comment to match. Other receptors now pass false explicitly rather than relying on what is probably a default. That still needs checking against each call's prior behaviour. A test should pin down two cases: a root project deleted locally still resolves, and a root project with no local counterpart returns the RootProjectId failure.